Level and resource loading breaks when the program runs on Linux or macOS. Folder names are forced to lower case, so folders that aren't stored in lower case on a case-sensitive file system are skipped. Archive and file names are only treated as absolute when they carry a drive letter, and a one-character name crashes that check. Names inside archives use '\', so lookups by file name miss them, and archive names that differ only in case are not found. Separately, the "0" difficulty variant of a file loads on Normal when it should load on Easy.

Right now `AddDirectory` lower-cases every folder before it checks `Directory.Exists` and adds it. That is harmless on Windows. On a case-sensitive file system the lower-cased folder usually does not exist, and it is dropped without a message. `_AddGOB` decides a name is absolute by looking at `gobpath[1] == ':'`. That misses Unix roots such as "/home/...", and it throws on a one-character name. `LocateDiskFile` uses the same drive-letter test and returns such a name without checking that it exists. `GetFile` walks every archive entry and compares `Path.GetFileName(gobname)` to the requested name. Entry names are inner paths with '\' separators, like "mat\wall.mat", and on Unix `Path.GetFileName` does not split on '\'. So it returns the whole string and nothing matches.

The root cause is that the code assumes Windows path rules in three places: drive letters mark absolute paths, '\' separates folders, and case does not matter to the file system. I want to keep the stored folder's real case and still drop duplicates that differ only by case, so the duplicate check should compare ignoring case instead of normalising the stored string. Callers pass names like "misc\cmp", so I turn '\' into `Path.DirectorySeparatorChar` before the existence check. The other option, lower-casing names on disk, cannot work on a case-sensitive file system.

For absolute paths I use `Path.IsPathRooted` inside a small helper that catches `ArgumentException` and returns false. On older runtimes it throws for names with invalid characters, and such a name is not a path anyway. This covers both Windows and Unix roots and removes the index crash. A rooted name has to be opened directly, because `Directory.GetFiles` rejects an absolute search pattern. In `LocateDiskFile`, a rooted name that does not exist now falls through and is looked up by its file name. A level that stores a stale absolute path can then still find the resource in the search folders. For that fallback I need a file-name splitter that treats both '\' and '/' as separators on every platform, so I use `GOB.GetFileName` rather than `Path.GetFileName`.

`Directory.GetFiles(path, gobpath)` probably matches case-sensitively on Linux. When it finds nothing and the name has no '*' or '?', I list the folder and compare names ignoring case. Wildcard patterns keep their current behaviour, so their matching rules stay as they are. The existing rule still holds: only a single match is accepted, and zero or several matches fall through to the next folder. On a case-sensitive disk, two files differing only by case would give two matches and be skipped when neither has the requested case exactly, which is the same as any other ambiguous match.

Entry lookup moves into the archive class as `FindFile`, which ignores case and the folders on either side. `GetFile` and the assets fallback then share one matching rule instead of two hand-written loops. That means `using Yeti;` goes, and the `GOB` type in this namespace has to provide `FindFile`, `GetFileName` and the string indexer. I make the `valvilioAssetsGOB` access null-conditional so a missing asset archive does not throw. I also fix the difficulty suffix in the same area: the "0" file belongs to Easy, not Normal, and the comment is updated to match. I should still check whether anything else picks difficulty files with the old mapping.

Tests should cover these cases. A folder given in mixed case survives `AddDirectory`, and a second spelling differing only by case is not added. `_AddGOB` with a one-character name does not throw, and a rooted Unix path is opened directly. A GOB named in the wrong case is found in a search folder. `LocateDiskFile` returns an existing absolute path unchanged and resolves a missing one by its file name. `GetFile("wall.mat")` finds "mat\wall.mat" on any platform. On Easy, "foo.ai" loads "foo.ai0".